Comparing two ActorProfileData instances throws KeyNotFoundException when this profile has a measurement that the other profile lacks. Equality checks should never crash. A missing dimension on the other side should be treated as that dimension's default value, so the comparison returns an answer.

The Equals method checks Color, then walks only this instance's Measurements. For each key it indexes other.Measurements directly, so any dimension the other profile never set raises KeyNotFoundException. That is a poor fit for an IEquatable implementation, because callers such as collections or change detection expect Equals to return true or false. I plan to read the other value through GetDimensionValue, which should fall back to a default for an absent dimension. That means a missing key is compared as if it held the default, including the autoset check. I still need to confirm what that helper's default is. I also need to update the comment above the loop, which currently describes the exception.

I am deliberately leaving the one-sided walk alone. Keys held only by the other instance are still never compared, so Equals can stay asymmetric. Fixing that is a separate decision. A test should compare a profile with an extra dimension against one without it and assert that no exception is thrown. It should also check that a missing key compares equal when the present value matches the default, or when both sides count as autoset.